Local variables in the ordering window code are named `byId` after the lookup method that fills them. This hides what they hold. In one place `byId` is a `Section` used for a table's group name. In another it is an `OrderingTerminal`, and it is read both for the mouse-pointer setting and for the drive-thru timer's terminal id. Readers have to trace the type to follow the logic. I want these locals named for what they hold, with behaviour left exactly as it is.

Two methods in this class fetch an object with `GetById` and store it in a local called `byId`. The first is the table chooser. For each sorted table it casts `clientInterface` to `Pos.Settings.LocationSettings`, looks up the table's `SectionId`, and sets `buttonChoice.GroupName` to the section's name if one is found. The second is startup. It looks up the current terminal as an `OrderingTerminal` and checks `ShowMousePointer` to decide whether to change the cursor. Further down the same method it passes `byId?.Id ?? -1` to `DriveThruTimerFactory.GetDriveThruTimer`. Reaching that distant use is where the vague name hurts most, because nothing says it is a terminal.

I am renaming the first local to `section` and the second to `terminal`. A comment explaining each `byId` was another option, but a clear name makes a comment unnecessary and keeps working wherever the variable is read. Both locals are scoped to their own blocks, so there is no clash. Still, I have to check that no other local or field called `section` or `terminal` is already in scope in those methods, so the new names do not shadow anything. Every later use of the terminal needs updating too, including the null-conditional in the drive-thru timer call. Otherwise that call would not compile, or it could bind to something else.

Behaviour must not change. The null checks, the negated `ShowMousePointer` condition and the `-1` fallback all stay as they are. No new test is needed beyond a successful build. Existing tests on table grouping and drive-thru timer setup should still pass, including the case where no terminal matches and the timer gets `-1`.